Clicking the settings button in the top bar does not keep the settings window open. Opening settings also switches on the select tool, and the select tool's handler hides the settings window, so it closes again immediately. Opening settings should leave the window showing with the select tool on.

ToggleSettingPanel currently flips settingPanel's active state first. It then sets selectToolUIToggle's isOn to match. When the panel has just opened, that isOn change fires the select tool's handler, and that handler hides the settings window. The net effect is that the panel opens and is immediately shut. Closing is harmless, since tool handlers only act on turning on.

I'd rather not teach the select handler to spare the settings panel. Hiding windows when a tool is chosen is probably what other paths rely on. So I compute the target state once into a local, set the select toggle first, and show or hide the panel after that. That way the handler's hide happens before the panel is made visible. A test should click the settings button and assert that SettingPanel is shown and the select tool is on, and that reaching roomWizardButton from there works.